The depth-to-grid conversion helper is reached under several different names across the codebase: `Convert`, `ConvertDepth`, `FromGridValue`, `ToMeters` and `linearDataConverter`. Readers cannot tell whether these are the same conversion. The per-cell marker used while tracing isobaths has the same problem: its names describe "visits" rather than the mark the grid stores. I want one consistent name for the depth conversion at every call site, and clearer, neutral names for the cell marks. Isobath tracing, gridding, histograms and 3D views must produce exactly the same results as today.

The isobath builder works with a mark grid, `excluded`/`excluded_f`. Its values are `CellStateGrid.CellState` with three states: `Unvisited`, `PartiallyVisited` and `Visited`. A trace reads a cell's mark and passes it by ref into an `IMarchStep.Step`. It writes the result back with `SetMark` and keeps walking while the next cell is in range and not yet `Visited`. The scan loops skip cells already marked `Visited` and mark empty or full cells `Visited`. The builder also converts depths and levels through `DepthConverter.Convert` before calling `calcConfigForSquare`, `calcIso` and `getIsoPoint`.

The problem is naming, not behaviour. The same depth conversion appears elsewhere as `ConvertDepth`, `FromGridValue`, `ToMeters` and `linearDataConverter`. The accumulator, spreader, histogram, 3D view and export code all call it. I am collapsing these onto a single `DepthConverter.convert`. The converter is called with grid ints in some places and with doubles in others, such as `level` here. So `convert` probably needs overloads, and I need to check that each overload keeps the exact arithmetic of the name it replaces. For the mark grid I am renaming the enum to `CellMark` with `Unset`, `Partial` and `Set`. That matches the `GetMark`/`SetMark` vocabulary and drops the claim that the value means "visited". The accumulator's `AccumulateSample` also becomes `AddDepthSample` in the same sweep.

I considered keeping the old names as forwarding aliases marked obsolete. That would leave the confusion in place, and a project-wide rename is mechanical enough to do in one go. I also considered changing the mark representation itself, for example to a bool pair, but the three-state model is what the saddle step relies on. Only the names change.

The mapping is one to one, and the edge cases are about keeping it exact. In the saddle `Step`, an `Unset` state becomes `Partial`; anything else, including `Partial`, becomes `Set`. That keeps the rule that a saddle cell needs two passes before it closes. The single-transition `Step` always sets `Set`. The trace's termination test must compare against `Set`, not `Partial`, or a saddle's second crossing would be cut off. The trace start seeds its throwaway state with `Unset`, and so does `ignoredState` inside the saddle step. Both scan loops must skip only `Set` cells and mark empty or full squares (`checkVal` outside the 1–14 range) as `Set`. The comments in `Step` about partly visited cells still describe the logic, so I leave them.

Beyond this file, the `CellStateGrid` declaration itself must change, along with anything else that reads or writes these marks. The `IMarchStep` interface and both implementers must change together so the ref parameter type matches. `DepthConverter` needs its methods consolidated. Every caller of the old conversion names and of `AccumulateSample` must be updated, including any override in other `DepthOperationBase` subclasses. A project-wide search for each old identifier should come back empty afterwards.

For tests, I want an isobath run on a fixed grid containing at least one saddle square. It should produce the same polygons, point for point, before and after. A focused test on the saddle step should confirm that `Unset` goes to `Partial` and then to `Set`, and that the single-transition step goes straight to `Set`. For the converter, a test per call pattern should check that `convert` on the sentinel-free grid values and on double depths returns what the former methods returned. Histogram volume and the gridding accumulator's averaged cell values also need to match their previous outputs on a small sample.